Saving a panorama from the add/edit page is unreliable. Editing an existing panorama quietly resets its add time, enabled flag and sort order to new-item defaults. A music name or URL containing characters such as & or < produces a broken XML list. A view whose settings contain a comma, such as a link with a query string, is cut into pieces and saved wrongly. Submitting with no views fails outright. Saving should keep existing metadata, accept any text, and handle zero views.

When the hidden pid has a value, the save handler loads the existing record with dpll.GetSelect. It then always sets Addtime to DateTime.Now, Istrue to 1 and OrderBy to 0, so every edit wipes the original creation time, re-enables a disabled item and drops its ordering. I want those three defaults set only on the new-record path, in an else branch. Name and the XML content are still updated on every save.

The music list is built by string concatenation. Each entry in PanoramicViewList_music is split on "||", and the two halves are dropped straight into a music_url attribute and its element text. I'll pass both through SecurityElement.Escape, which covers quotes as well as the angle brackets and ampersand, so it works for both the attribute and the element. For the view list, each view's XML fragment is produced on the set-panoramic page with raw values, so that page needs the same escaping for every field from ScanName through ShowMap. Otherwise the fragment reaching this page is already malformed.

Splitting views is the other half. PanoramicViewList_View is split on every comma, but a comma inside a link or name breaks a view apart. Each fragment begins with a ScanName element, so I'll split only on a comma that is directly followed by <ScanName>, using Regex.Split with a lookahead. A null field currently throws on Split, so a null or empty field becomes an empty array and the loop runs zero times. Tests should check four things: an edit keeps Addtime, Istrue and OrderBy; a music name with & and quotes gives well-formed XML; two views whose links contain commas come out as exactly two views; and an empty view field saves without error.